The test setup for the illness dictionary screen creates the blood-pressure combination item with combination type 2. That is probably not the type the screen expects for an item like this, so the fixture does not match real data. It should use the correct type.

The fixture creates a department row in xm_item with note_type_id 2, adds an advice "血压偏高" under it, and then inserts a tc_com row named "血压测量" with com_type_id 2, linked to that department through ksname_id. After that it opens FrmIllsManager as admin. The combination type value 2 probably does not mean what this test needs. Combination types look like a separate code set from the note type on xm_item, and the matching 2 was likely copied from the department row by mistake. The type this test needs is 12. I still need to check the code that defines or looks up com_type_id to confirm what 12 means there.

The fix is a single value in the insert. Everything else stays the same: the sequence-based com id, the department link and the place value. Changing what the form filters on would be the wrong fix, because only the fixture is wrong. The test should show that the form finds and uses this combination item with the corrected type.